The MakeCube script has collected dead and redundant assignments. Values are computed and then thrown away or overwritten before anything reads them. Examples are the unused `d` in the amount-splitting branch, a Vector4 built and then replaced, a `dup` check computed twice, a `ret = 0` that is reset, and substrings in GetTouchedIndexXY that are never read. These trigger compiler warnings and mislead anyone reading the code into thinking the values matter. The goal is to tidy these spots so the script reads cleanly, while gameplay, fade-out, hint placement and touch parsing behave exactly as before.

Going through MakeCube, several spots compute values nobody uses. In the branch that sets `c = amount / 4`, `d` is assigned twice, and the existing comment already says `d` is not used in that branch. In the ExtObject fade-out, `vvv` is built as a zero Vector4 and immediately overwritten with the material colour. In the hint-mask routine, `dup` is declared and the `childCubeObjLoc[...] == 64` test runs once before the `childCubeHint0` destroy. Then `dup` is reset to 0 and the same test runs again, so only the second evaluation counts. GetTouchedIndexXY assigns `SS` from two substrings that are overwritten by `str.Substring(indx2+1)` before any read. Elsewhere, `ret = 0` comes right before the `k` loop, and MaskCanbeSelect initialises `ret` with the odd literal `00`.

I will simply delete the dead stores rather than try to make use of them. Nothing downstream reads them, so using them would change behaviour. For `dup`, I will declare it once, after the destroy, and keep the single check that feeds CalcLocPointX. Destroy doesn't touch `childCubeObjLoc` as far as this code goes, so moving the declaration should be fine. For `vvv`, I will initialise it directly from the material colour. Changing `00` to `0` is only about clarity, since the value is identical. For the `ret = 0` before the `k` loop, I need to confirm it is dead before dropping it. That means `ret` must be assigned again before any read, or initialised at its declaration, which I still need to check in that method. The other scripts (MenuAniProc, FinalProc, PlayScript, LevelType2Script) get the same treatment.

Edge cases are mostly about ordering. I need to make sure none of the substring calls could throw in a way callers relied on. `Substring(0,indx1)` could fail if `indx1` were -1, so removing it slightly relaxes failure. The later `indx2+1` substring still runs. A test should check that a touched string like "…:13:" still yields 13, that the hint lands at the same coordinates for the loc values 64 and non-64, and that the fade-out alpha still drops by 0.03 per step.